The XML save/load helpers in the equipment code, and similar factory methods elsewhere, build an object, store it in a throwaway local, and return it on the next line. Some locals also have unclear names such as `t`, `i` or `vm`. I'd like these tidied so each method reads as one expression, with no change to behaviour or to the saved XML format.

In `Weapon`, `ToXML` builds a "weapon" XElement into a local `xml` and returns it straight away. `FromXML` picks a `WeaponModel`, builds the `Weapon` with an object initializer into a local `weapon`, and returns that. Neither local is used in between, so they only add lines. I'll return the constructed expressions directly. I'll leave the model lookup alone, and also the existing comment about the initializer replacing the constructor's defaults, including the name. I'm not reshaping the element construction or the initializer further. The element names, their order and the `Helpermethods.Convx2*` calls stay exactly as they are, so existing save files still load.

The same pattern shows up in `Armor.ToXML`/`FromXML`, the trait `FromXLS` factories for Feat, ForcePower and DroidSystem, `MeleeWeapon.FromXLS`, and the repeated `GetModel`/`AddIfNoDuplicate` blocks. I'll inline those too. I'll also rename `vm` to `wm` and `i` to `info` where the names mislead. In `Feat.FromXLS`, `f` has to stay a local because the unleashed branch modifies it. No new tests are needed, but a round-trip test that calls `ToXML`, then `FromXML`, and compares the fields would confirm nothing moved.